The data serialization code has several bugs. Building segments can crash with a null reference when a piece of content is empty after line breaks are stripped. Serialized output can come out in the wrong order if the segment collection is not sorted. Resetting a segment does not restore its original value. Removing a variable segment leaves a gap in the serialization order of the remaining variables. Shrinking a segment during a split gives it the wrong count. All of these should be fixed so serialized labels come out correct and predictable.

The three `Create_AddSegment` overloads all get a segment from `CreteSegment` and then call `SetSerializationType`, and sometimes `SetCount`, on it. The `seg != null` check comes only after those calls. A comment already says `CreteSegment` returns null for content that is empty after CRLF removal. So any empty row fragment throws a null reference before the check can help. The fix is to move the setter calls inside the null check in every overload, so a null segment is skipped quietly as the check intended. I don't want to make `CreteSegment` return an empty segment, because the existing comment and callers treat null as "nothing to add".

In `ApplySerialization` the result string is built by walking `serialSegments` and adding one CRLF for each gap in `RowOrder`. That only works if the segments come in row order and, within a row, in `Order`. The collection is changed by remove, split and insert operations, so its stored order is not guaranteed. I'll iterate it sorted by `RowOrder`, then by `Order`, instead of trying to keep the collection sorted at every mutation point. LINQ's `OrderBy` is stable, so ties keep their current order. `Where` and `OrderBy` are already used in this file, so the LINQ import is probably there.

The reset routine ends with `segment.CurrentValue = segment.CurrentValue`, which does nothing. From the routine's purpose, the intent is clearly to restore the value the segment started with. So it should assign `originalValue`.

When a segment is removed, the code clones it, removes it, and then shifts the `Order` of later segments in the same row. It never touches `SerializeOrder`. If a variable segment goes away, the other variables keep their old numbers and leave a hole. Anything that walks variables by serialize order would then see a missing slot. I'll decrement `SerializeOrder` through `setSerializationOrder` for every remaining variable segment whose order is greater than the removed segment's. I'll do them in ascending order to match the existing shift loop's style. Only `Variable` segments are included, since that is what serialize order applies to. For a removed non-variable segment the loop still runs. It still needs a check whether non-variables carry a meaningful `SerializeOrder` that could trigger unwanted shifts.

In the split logic, the branch where `procState != -1` calls the overload that takes a count, but passes `currentEndInt`. The shrunk segment's increment count therefore becomes its end index. The existing comment even admits this. The count is a property of the series, not of the character range, so the call should pass `splitSegment.Count`. The comment needs updating to match. The `else` branch should get a look to make sure it keeps the count the same way.

Tests should cover these points. Content made only of CRLF should produce no segment and no exception. A collection whose segments are stored out of order should still serialize with the right line breaks and order. A reset should return `CurrentValue` to `originalValue`. Removing the middle variable of three should leave serialize orders with no gap. Splitting a segment with a count other than its end index should keep the original count on the shrunk piece.